The project-opening code in this view model no longer builds against the current shared APIs. The conversion manager's open call, the project-open call that takes the CheckAndProceed callback, and the configuration reset all have different signatures or return types now, so the existing calls fail to compile. Some using directives also point at namespaces the file does not need. I want the file to compile again and to keep its behaviour: the Athena reset runs, open and cancel requests still reach the loaders, and the conversion progress callback still reaches the UI.

Today the reset path throws away the result of GulliverConfiguration.Instance.ResetApplication(ProductType.Athena) with a discard. A discard only compiles when the method returns a value, so the reset probably returns nothing now. I'll make it a plain call. The open call passes the file name, openAsNew: true and CheckAndProceed, then names its token cancellationToken. That parameter is probably called loadToken now, with a CloseProject parameter before it. The conversion path calls ProjectTypeConversionManager.ProceedWithOpen with filePath, null and OnStartConversion, and also names cancellationToken. The new ProjectLevelConverter passes ProceedWithOpen seven positional arguments with the token sixth. I'll follow that form: nulls for the optional callbacks, the token in the sixth slot, null at the end.

I could keep named arguments and just rename them. But the name for ProceedWithOpen's token slot isn't settled for me, and matching the converter's positional call keeps the two call sites the same. On the open call I'll name both CloseProject: null and loadToken, so the null doesn't quietly fill some other slot. The callee then has to accept a null CloseProject, and ProceedWithOpen has to accept nulls in the four slots I leave empty. Both still need a look.

I'll drop the unused Licensing and UltraThinServices usings and add JetBrains.Annotations. The sibling files show the same kind of cleanup: unused usings removed, ShowInformation calls that no longer pass showOption, and ProductType.RadioRa3 renamed to RadioRA3. So the rest of the solution probably needs the same pass before everything builds.

A test should confirm four things: a cancelled token reaches both loaders as loadToken and in the token slot of ProceedWithOpen, OnStartConversion is still called when a conversion starts, openAsNew stays true, and the Athena reset still runs before the feature-flag product name is set.